The help browser widgets have no shared type marking the action records (ActionFocus, ActionSubmit, ActionValue) that tell a widget what to do. Code that handles "any action" has no single type to refer to. The action records need a common marker interface so they can be treated uniformly.

Today the widgets namespace defines contracts such as IClickable, where each member returns the widget as state. The action records ActionFocus, ActionSubmit and ActionValue exist but have nothing in common at the type level, so a widget or subject that wants to pass "an action" has no shared type to use. I plan to add an empty marker interface, IAction_I, deriving from VLObject and placed in its own region next to IClickable. Each action record can then implement it, and it can serve as an element type wherever actions flow.

I keep it empty because the three records carry different payloads, and a shared member would force an artificial shape onto them. It gets the Element attribute with this document's DocumentId, a new PersistentId, the Name "IAction", and the Internal smell, matching how the other internal widget types here are tagged. I still need to check that the three records actually implement it. A test should confirm each action record is assignable to IAction_I.